In JuggernautBeam's gizmo drawing, the vectors toward leftEdge and rightEdge are named with their sides swapped, and a comment has to explain the mismatch. The names should match the edges they point at, so readers of the beam's wedge gizmo aren't misled.

The gizmo method zeroes z on the beam's position, then takes leftEdge.position minus that position and stores it as `right`, and rightEdge's offset as `left`. It zeroes their z components and draws two lines of length `radius` along their normalized directions. The drawing is symmetric, so the swap never changes what appears, and that is why a comment exists to apologise for it. I'd rather the names carry the meaning than keep a warning. I'll rename them to describe what they hold, `toLeftEdge` and `toRightEdge`, and drop the comment. Swapping the assignment expressions to fit the old names would also work, but then `right` would still be a vague name for an offset.

Behaviour stays exactly the same. The same two segments are drawn, with z flattened and length `radius`. It still draws the left-edge line first, as before. No other code uses these locals, so nothing else in this file needs to change. The same kind of misleading-name cleanup is happening in other classes alongside this one. A test here would only check that both gizmo segments still point at their edges. That is editor-only drawing, so a visual check in the scene view is enough.